Several test classes drive the Write Auto configuration dialog by hand, ticking the same six check boxes and pressing its button, and several copy the same Terminal Mode setup with its temporary UART file, environment variable, menu toggle, wait and cleanup. One class keeps a private helper for the dialog that only covers erase and fuse-with-lock. The copies already differ slightly and are hard to keep in step. These tests should share one way to configure Write Auto and one way to exercise Terminal Mode. Every scenario should read as a single line and still check what it checks today.

Right now the Mega168 Write Auto test opens the chip and then builds a WriteAllSetupForm handler. The handler sets ChipErase, WriteCode, WriteEEPROM and VerifyAll on, sets fuse and lock off, and clicks WriteAllFormButton_MouseDown once the test calls WriteAllToolStripMenuItem_Click. The PIC and Tiny13 tests repeat that block, and the Tiny13 class wraps it in a local SetWriteAuto(erase, fuseAndLock) that always writes code and EEPROM. The end of this test also does the terminal dance by hand. It writes a .txt file, sets COMPROG_TERMINAL, checks TerminalModeToolStripMenuItem, opens Mega8, sleeps 1500 ms, asserts on Bench.Trace and resets everything in a finally.

I'll move both into the bench class next to NewFile. The first becomes a SetWriteAuto that takes erase, code, EEPROM, fuse and lock separately and always turns verify on. Separate flags beat the Tiny13 pair because the PIC protected-chip case writes code without EEPROM, which that pair cannot express. That PIC case used to leave the fuse and lock boxes untouched. With the shared helper it sets them to false, so I need to confirm that is what the test wants. The second becomes a TerminalMode(text, open) that keeps the try/finally cleanup and returns the trace captured through TraceOf around the open and the wait.

Returning the trace narrows the assertion. The old test searched the whole Bench.Trace, so the text could have matched output from earlier in the run. The new check only sees output produced after the port opens, which is what "shows target text" should mean. Each caller then asserts in one line, for example that "Application started" appears after Open(Mega8(10)). The Tiny13 local helper goes away and its three call sites pass the expanded flags. The existing assertions must keep passing unchanged in every class, and they are what pins this down.